Three builders in WpfDspMan.Datas serialize input gains, but each one stamps the message with the RMS block's function id (LX11_RMS). The device therefore treats a gain change as an RMS setting, and input gain updates never land. Gain messages should carry the input-gain function id.

Each of the three builders writes LoadIndex into a ByteStream, then MakeFunId(0, EFuncId.LX11_RMS), then the gain data through gains.OnStream(bs, true), and returns Get4ByteData(). The payload is gain data, but the header names the RMS block. The device routes on that function id, so it probably decodes the gains as RMS parameters or rejects them. The fix is to pass EFuncId.LK1_INP_GAIN in all three places. I leave the channel argument at 0 and keep the LoadIndex prefix, since the gain block is probably addressed from its base index.

I'm not adding a new helper or changing MakeFunId itself. The RMS builders probably still need LX11_RMS, so only these call sites should change. Other LX11_RMS call sites may still need a check. A test should serialize a gain block through each of the three builders and assert that the second word matches MakeFunId(0, EFuncId.LK1_INP_GAIN), not the RMS id.